When the player taps on the overworld, the tap handler throws if the tapped collider's name is shorter than eleven characters, for example a ground collider named "Ground". A tap on such an object should simply move the player there, with no error logged.

Inside the tap handler, the code decides what a hit collider is by comparing `point.collider.name.Substring(0,11)` against "OWLevelNode", and later against "OWLevelExit". `Substring` throws an ArgumentOutOfRangeException when the string has fewer than eleven characters. A collider named "Ground" is enough to abort the handler. The existing comment already warns about this. Switching both checks to `StartsWith` gives the same answer for names of eleven or more characters and returns false for shorter ones.

I could guard with a length check before calling `Substring`, but `StartsWith` says the intent directly, so I'll use it. The later `Substring(11,4)`, which pulls the level ID, now runs only after `StartsWith` passes. It still assumes at least four more characters follow the prefix, and I'm leaving that assumption in place. The overworld test should name its ground collider "Ground" so a short name gets exercised. After a tap, it should assert that no log line starts with "Error", and that the player still walks to the tapped point.